The shift handler in Z3HSMove, which slides a row or column of tagged tiles, is hard to read. Its parameter is named `left` even though it receives whichever click object was pressed. The raycast results, each hit, and the coroutine's callback have cryptic short names (`ss`, `rh`, `ac`). The code also reaches through `.transform` on values that are already Transforms. I want these names made clear and the redundant access dropped, with tile movement and the pattern check behaving exactly as they do now. Similar cleanups are going on across the other puzzle scripts.

Right now `Shoot` takes a GameObject named `left`, but it is registered for both `clickLeft` and `clickRight`. Its only use is the test `left == clickLeft`, so the name misleads whenever the right control fires. The raycast array is `ss` and the loop variable is `rh`. `RollWait` calls its callback `ac`. `shootPointLeft.transform.position` and `moves[count - 1].transform.position` work, but they are roundabout. `moves` is a `Transform[]`, so `.transform` on an element just returns itself. The shoot points are probably declared as Transforms too, and I should confirm that before dropping `.transform` on them.

My plan is to rename in place: `clicked` for the parameter, `hits` and `hit` for the raycast data, and `action` for the coroutine argument. I am not going to restructure the method, for example by splitting the horizontal and vertical branches into separate helpers. That would be tempting given the duplication, but it risks changing behaviour. The comment says the order matters: each tile reads its predecessor's position in the same frame, before any tween has moved it. Keeping the loop body intact preserves that. I will also leave the constants alone: 1.8f, 3.5f, 0.1f, the count of 8 that captures `lastPos`, and the 9-slot array.

There are edge cases I must not disturb. If fewer than nine tagged tiles are hit, `lastPos` stays `Vector3.zero` and `moves[0]` snaps there. If there are no tagged hits at all, `moves[0]` is null inside the lambda. A tenth hit would overrun the array. These behaviours exist today, and a pure rename keeps them exactly as they are. The `Extend.AddClickUp` registrations reference `Shoot` by method name, so renaming the parameter does not affect them. `RollWait` is private to the class and is only called from `Shoot`, so renaming its argument is local. The other scripts in this cleanup (PutSp, Z2Shop, DelayBack and so on) get similar identifier renames, each self-contained.

To verify, I would click each control on a full line of nine tiles and confirm three things. Tiles should shift by one slot, left for a row and up for a column. The first tile should land at the ninth tile's old position after 0.1s. `CheckCorrect` should then run once. Comparing the final tile positions before and after the rename should show them identical.